The directory and file permission helpers in the service shell configuration code are hard to read and review. A private helper breaks the PascalCase method naming used elsewhere. A parameter is capitalised like a type. A local is misspelled. An unused variable and a redundant cast add noise. Worst, the lists that sort ACEs in the DACL reordering routine have names that don't match what they hold, so anyone checking the canonical order can misread it. Please clean this up so names match their contents and the code reads clearly. Runtime behaviour must stay exactly the same.

This is a readability pass over code that edits ACLs. Mistakes there are costly and hard to spot, so my rule is that nothing observable may change. Every edit has to be a rename or an expression that produces the same value. No step may move, be dropped or be added.

The most misleading part is CanonicalizeDacl. It walks the raw DACL and files each CommonAce of a listed type into one of five lists. Any ACE carrying AceFlags.Inherited goes into a list called allowInheritedAces, whatever its type, so inherited deny ACEs end up there too. AccessDeniedObject entries go into denyInheritedAces, even though they are explicit object ACEs and not inherited ones. AccessAllowedObject entries go into objectExplicitAces, which doesn't say whether they allow or deny. The rebuild then inserts the lists in this order: explicit deny, the list misnamed as inherited deny, explicit allow, object allow, then everything inherited. A reader comparing that to the summary comment, and to the canonical order, would think inherited denies are placed second. They are not. I am renaming the lists to denyExplicitAces, denyObjectAces, allowExplicitAces, allowObjectAces and inheritedAces. Each ForEach keeps its position, so the insertion sequence and the aceIndex progression stay as they are. The count check that refuses to write a shorter DACL is unaffected.

In the same method, DirPath becomes dirPath to follow the camelCase used for parameters. The misspelled direcotryInfo becomes directoryInfo everywhere it is used, including the final SetAccessControl call. The method is private, so I need to check its call sites in this file. Since the argument is positional or optional, the rename should not touch them, but I still want to confirm that no caller uses a named argument such as DirPath:.

The helper secureFiles becomes SecureFiles to match the other private static methods. Its caller in the directory walk is updated at the same point. It is private, so nothing outside the class can depend on the old name. Still, a search for the old spelling is worth doing in case reflection or a string reference exists somewhere.

Two small expression cleanups. In the loop that removes ACEs, the result of GetAccessRules is assigned to check and never read. I am dropping the variable but keeping the call itself. Removing the call is a separate judgement about whether it does anything useful, and this pass does not change behaviour. In the loop that strips write bits from BUILTIN Users, the updated rights are computed by casting both operands to int, masking, and casting back. FileSystemRights is a flags enum with an int underlying type, and C# defines & and ~ directly on enum operands. Writing currentRule.FileSystemRights & ~writeRightsToRemove therefore gives the same bit pattern and the same type, without the casts.

For tests, CanonicalizeDacl matters most. A test should build a descriptor with explicit deny, explicit allow, allowed-object, denied-object and inherited entries in scrambled order, run the method, and assert the resulting sequence: explicit denies, denied-object, explicit allows, allowed-object, then inherited ones in their original relative order. It should also confirm that an unsupported ACE type still leaves the directory unchanged. A second test should feed a Users rule with mixed rights through the write-bit removal and check that exactly the write bits are cleared, so the cast simplification is confirmed equivalent.